On the Change Application Status screen, two things don't work as they should. Typing a status code into the application status popup does not find that status. The Milestone field also has no working lookup. That lookup should list only the milestones for the application's type, and it should fill in the milestone and its application status when one is picked. Without this, users end up choosing states that do not match the application's type.

The status popup on BldgChangeStatusStateApplet needs to honour the code typed into ebStatusCode. With 1001 and INREVIEW, that should return only "INREVIEW | Plans in review" and not APPLIED. For milestones, I'm adding a search popup backed by the ApplicationProcessState business object. It has an ebCode box and a gdSearch grid. InitView takes the caller's application type key and keeps it in state under BldgApplTypeKey, so the value survives postbacks. PerformSearch then puts the typed code and that type key onto the criteria object. The key is applied only when it is greater than 1. My reading is that 0 or 1 means "no specific type", so in that case all milestones are listed. CleanUpStateSettings clears the key so a stale type does not leak into the next use of the popup.

I'm filtering through the business object's criteria rather than building extra where clauses. The base SearchApplet already turns the component into the query. On the change-status applet, ProcessStatePopup has to pass the current application's type. OnSelect has to read the chosen row and set ebProcessStatus, and also ebApplicationState, probably from the milestone's own linked status. The test on application 1002 checks four things: the popup lists "INTAKE | Intake | 3 | COMMERCIAL" and no PERMIT row, and after selection the form shows ebProcessStatus = INTAKE and ebApplicationState = APPLIED.